The API controller file carries using directives for Briraria domain namespaces (Entities, ControllerRole, BussinessLogic, ViewModels, and a security table-adapter namespace) that it no longer needs. They clutter the file and tie it to namespaces being reorganized elsewhere. Those stale imports should be cleaned out.

Right now this controller imports Briraria.WebKart.Domain.Entities, Briraria.WebKart.Domain.Entities.ControllerRole, Briraria.WebKart.Domain.BussinessLogic, Briraria.WebKart.Domain.ViewModels and Briraria.Security.brirariaSecurityDBDataSetTableAdapters. It also keeps Briraria.WebKart.Domain and Briraria.Security. The same pass is pruning unused Briraria imports in several talriVan pages. Extra namespaces can also cause ambiguous type names when several of them define the same simple name. I'd rather drop the unused ones than add aliases or fully qualify types, because the file probably takes nothing from them.

I keep the two parent namespaces, Domain and Security, because the file probably still uses types from them. Before I remove each directive I need to check that no type in the file resolves only through it. Likely candidates are entity or view-model classes and table adapters. The compiler settles that: the project has to build with no new missing-type errors, and any existing API tests should still pass unchanged. There is no behavior change to pin down beyond a clean build.